When the folder is shared through Windows file sharing, the share always grants Everyone full control, even when the profile's file-sharing settings mark uploads as read-only. Remote users can then write to or delete files in a folder that is meant to be read-only. The Windows share should follow the read-only setting: read access only when it is on, full control when it is off. Separately, if creating the share fails, the code currently deletes any existing share with the same name. That share may belong to someone else, so it must be left alone.

At present the settings save path calls WinShare.EnableFileSharing with the folder path, folder name, an empty description and an enable flag. That passes down to EnableShare, which builds a Win32_Share call through WMI. For Create it attaches a security descriptor whose single ACE gives Everyone (S-1-1-0) an AccessMask of 2032127, which is full control. Nothing on this path looks at the profile's read-only flag, so a read-only upload folder still becomes fully writable over SMB.

The fix is to carry the read-only choice all the way down. EnableFileSharing and EnableShare each take a readOnly parameter. The caller passes this._profile.fileSharingSettings.@readonly, and the ACE mask becomes 1179817 (read and execute) when readOnly is set, otherwise 2032127 as now. I considered adding a second ACE or a separate method for read-only shares. But the descriptor is already built in one place, and only the mask differs, so a single conditional keeps it simple. I also update the comment above the descriptor, because it currently states the mask as full control only. I still need to confirm that the @readonly member exists on the file-sharing settings type and is filled in from the profile. That work is probably in the other files of this change.

The failure branch needs attention as well. When InvokeMethod returns a nonzero result, the code logs the error and then always looks up Win32_Share by name and calls delete. For a failed Delete, retrying through the instance is a reasonable fallback. For a failed Create, no share was made by us. A common cause of failure is that a share with that name already exists, and in that case we would delete a share we do not own. So the fallback delete only runs when enable is false. Both paths still return false.

On edge cases: changing only the read-only setting does not re-create an existing share. EnableFileSharing is only reached when the enable state compares as changed, so a read-only toggle on its own may leave the old permissions in place. I should look at whether the caller also needs to react to a change in the read-only flag. The Delete path ignores the descriptor, so readOnly has no effect there. The NTFS permissions on the folder are not touched. The share permission only narrows what SMB clients can do.

A test should check three things. First, creating a share with readOnly true produces an ACE mask of 1179817, and with readOnly false it produces 2032127. Second, a failed Create leaves an existing share of the same name in place. Third, a failed Delete still falls back to deleting the share by name. The WMI calls are hard to unit-test, so this probably needs a manual or integration check on a Windows machine with admin rights, inspecting the share permissions afterwards.